When a league reaches its third season without a licence, its games are blocked, and Season → Simulate Week is meant to show a message for each blocked game. Under Mono that message comes up in a way the user cannot dismiss, so the program is effectively stuck. The message should appear once per game of the week and be dismissable like any other box. No game should be played, and afterwards the main window and the Simulate Week command should be usable again. A test should cover this and confirm the boxes come up on the UI thread.

Today, when the third-season block applies, the code in `PlaySimulator` just calls `MessageBox.Show` in place. That code runs on the simulation's worker thread, so the box is owned by a thread with no proper message loop on the UI side. Under Mono such a box cannot be dismissed, and the week's simulation hangs behind it. The cause is which thread shows the box, not its text.

I'll wrap the show in an action. I'll take the first form in `Application.OpenForms`; if it reports `InvokeRequired`, I run the action through `Invoke`, and otherwise I call it directly. The direct path covers two cases: the code is already on the UI thread, or no form is open at all, in which case there is nothing to marshal to. I want the synchronous `Invoke` rather than `BeginInvoke`. That way the worker waits until the user dismisses each box, and a week with several games still gives one box per game, shown in order, not a pile of boxes queued at once. I considered stopping the week before the worker starts, but the block is decided per game inside the simulator. Moving it would reshape the flow more than the bug needs, so the check and the `else if` branch stay where they are.

For the test, the `Click` helper already closes message boxes on a timer and records their captions. I'll have it append a marker whenever a closed form reports `InvokeRequired`, and update its summary comment to say so. The new test builds a drafted league, advances it two seasons, sets `RegularSeason`, and clicks Simulate Week. It then pins down four things: the number of boxes equals the number of games scheduled that week, and that number is not zero; no box carries the off-thread marker; no game in the schedule is simmed; and both the main form and the Simulate Week command are enabled afterwards.